The dimensioning code needs to find the flat faces of a member that point either way along a given direction, taken from a plain list of faces with at most one transform for all of them. Today the face lookup only matches faces pointing the same way, so the calling code cannot build.

The existing lookup works on faces that each carry their own transform in `T`, falling back to identity. It keeps a planar face only when its transformed `FaceNormal` is almost equal to the normalized direction, so a face pointing the opposite way is never found. The dimension code now gets a plain `List<Face>` from `GetFacesAll(beamBottom, out firstTransform)` and passes `null` for the transform. Calling the old method twice, once with the direction negated, would not fit that list, and it would also split one query into two. So I'm adding a sibling in `FaceUtils` that takes one optional transform, treated as identity when null. It keeps a planar face whose carried normal matches either the direction or its negation. I normalize the direction once, and also the transformed normal, so a transform with scale still compares cleanly.

Non-planar faces are skipped, and input order is kept. The caller takes `FirstOrDefault`, so an empty result gives null. The calling code's comment says that failure is swallowed. Tests should cover a face pointing along the direction, one pointing against it, a perpendicular face, a curved face, a null transform, and a rotating transform that turns a face into or out of line.